When a test fixture that runs a local server is disposed, the server is stopped right away. The client's network thread may still be sending a last message at that moment, and that request then gets an empty or error response. The server should keep running until that in-flight message has been answered, so that teardown stays clean and deterministic.

Today Dispose calls base.Dispose() and then Server.Stop() straight away. The base dispose probably shuts down the NetworkScheduler, but the scheduler's worker thread can outlive it while it finishes a message it is already sending. If the listener closes under that request, the client sees an empty page or an error, which can make tests flaky or produce misleading failures. So I need to wait for that thread before stopping the server.

NetworkScheduler keeps its thread in a private `_thread` field, so I take it through reflection before base.Dispose() runs, because the instance may be gone afterwards. I guard against a null Instance. After the base dispose I Join the thread with a 10000 ms limit, so a stuck thread cannot hang teardown forever, and then stop the server. I add usings for reflection, threading and Framework.Network, plus a comment that explains the ordering. A test should check that a message sent just before disposal gets a real server response, not an empty or error page.